The in-memory capture helper used to round-trip a save through a SaveContext and load it back is duplicated as private code inside several test classes. New GameObject tests need the same helper, sometimes with resource entries. Tests should share one helper that can save, flush and reload, optionally with resource entries, instead of copying it again.

Right now ObjectGraphTests has a private nested Capture class that implements ITableSerializer by holding the SerializableTable in a field. StorageTests has its own identical private Capture plus a private static RoundTrip that builds a SaveContext, runs the save action, flushes, and returns a LoadContext over the same capture. The upcoming GameObject tests need exactly that round trip, so a third copy would be silly. I'll lift Capture to a public class in the SaveIt.Tests namespace and give it a static RoundTrip that takes an Action<SaveContext> and an optional ResourceEntry array. The array is passed to both the SaveContext and LoadContext constructors, so prefab or resource lookups line up on both sides, and null stays the default.

StorageTests then drops its copies and calls Capture.RoundTrip. ObjectGraphTests keeps its own path-based RoundTrip, which is a different helper. Its remaining uses of Capture should still work against the public class, but that needs a look. Existing tests that go through the helper should pass without any other changes.